The headless test that checks the broadcast banner and the version notice leaves state behind on the server. It saves a broadcast message and raises the server's latest version to a newer one, and neither is undone. If an assertion fails partway through, the cleanup is skipped as well. Other tests that run later, still on the same shared host, then have their message and version timers pop up that stale broadcast or the update notice, and they fail for reasons unrelated to what they test. The test should restore the server state whether it passes or fails.

Right now the test saves a broadcast Message with a fresh guid through DbMessages.Instance.SaveMessageAsync. It resets App.CountDownToMessageCheck twice and checks that the banner shows the subject each time and that DbLocalMessages holds exactly one copy. Then it sets the server's latest version, first to App.VersionString and then to the next minor version, and checks that the notice names it. After that it moves straight on to the e-mail verification part. Nothing deletes the broadcast, and the latest version stays bumped.

This matters because the app's timers keep running on the headless host. The broadcast's ExpiresAt is two days out, so on any later message check the server still returns it. On any later version check the server still reports a newer release. Another test that opens a page and waits for a particular screen can find a banner over it, or a please-wait modal, instead. Where that happens depends on test order, so the failures look flaky. They are worst when this test itself fails early, because then the state is left half-set.

I'll put the broadcast and version section in a try/finally so cleanup runs on success and on failure alike. Just appending cleanup at the end would skip it whenever an assertion throws, and a failure is exactly when a stray banner would confuse the tests after it. I could make every other test defensive instead, by dismissing any banner it meets or forcing the version first. That spreads knowledge of this test's side effects across the suite, and it is better for the test that creates the state to remove it.

The finally block looks the message up again by guid with GetBroadUniCastMessagesAsync(owner.MemberId) and FirstOrDefault, then deletes it with DeleteMessageAsync if found. I re-fetch rather than reuse `first` because that variable is scoped inside the try and may never be assigned if the save or fetch fails. The null check covers the case where the save never reached the server. SetLatestVersion(App.VersionString) is safe to call unconditionally, because setting it to the current version is the "no notice" state the test already uses. I need to confirm that DeleteMessageAsync exists on DbMessages with a signature taking the Message. I'm leaving the local copy in DbLocalMessages alone, since that is probably what stops a re-show. It is also possible the other tests rely on the local table as it is, and that still needs a look.

One edge case: if the finally block throws, its exception would replace the original assertion failure. That is acceptable here, because a failed cleanup is itself worth knowing about. The guid variable has to be declared before the try so the finally can see it, and owner already is. The e-mail section after the block stays outside the try, so its own behaviour is unchanged.

As for what the test pins down, it still asserts that the broadcast is stored locally exactly once across two checks, and that the message countdown lands in the 800–900 range afterwards. It still checks that no notice appears at the current version and that the notice names the newer version. Beyond that, the server must end up without the broadcast and with the current version as latest, so later tests start from a clean state.